Code in the 001 and 002 modules calls things on clsFunciones that it does not offer. It reads the program name for message-box captions through clsFunciones.AppName. It names the ascending and descending orders of the list-column comparer through that comparer's enumOrden. It asks for a form's stored window images to be cleared for one company with BorrarImagenVentana(Nombre, Empresa). Until these exist, those callers do not build. Image clearing must remove every image index for that form and company, leave GuardarPropiedadVentana's property files alone, and not fail when nothing is stored.

clsFunciones can write window images with GuardarImagenVentana and window properties with GuardarPropiedadVentana. Both go under the temp path, and the file name is built from the form name, the company and an index, joined by a separator string. Nothing deletes those images, and the class has no program-name property. The column comparer takes its order as a bare Integer, 1 for ascending and any other value for descending, and has no named values. The callers in 001 and 002 use all three names. I'm adding AppName as a shared read-only property so that clsIdiomas and clsVariables can pass it on. It takes its value from AppUtilities.CurrentUserName, and I still need to check that this really holds the program name. The enum gets Ascendente = 1 and Descendente = 2, which fits the comparer's existing rule and leaves mOrden an Integer.

For the deletion I rebuild the prefix the way the writers do: temp path, the encoded folder and name piece, Nombre, separator, Empresa, separator. I list the files in that prefix's directory and keep those that start with the prefix. I don't use a wildcard search because the separator and name may contain pattern characters. Because a separator follows both the name and the company, form "Clientes" won't match "ClientesX", and company 1 won't match 12. Property files carry one separator fewer, so I only delete a file when splitting what follows the prefix gives at least three parts. This is the rule that protects the properties.

If the folder is missing, the method simply returns. An IOException on a locked file is swallowed so the other files still get removed. Access-denied errors are not caught, and that probably needs a look. A test should save images at several indexes, save properties for the same form and company, and save images for another company. After the call, only the first set of images should be gone. The test should also call it on an empty temp folder and expect no throw.